The energy display normalises the player's Nrg with a hard-coded 100 in more than one place. The energy bar and its percentage label should follow the player's actual maximum energy, so a change to that maximum is reflected consistently everywhere energy is shown.

In this panel, when it is visible, I divide Game.Instance.Player.Nrg by a literal 100.0f twice: once to set the Progress on the "Value" child of "Progress", and once to compute the progress float for the percent text. That text adds 0.005f before the integer cast so that, for example, 67.6 shows as "68 %". UpdateEnergy elsewhere has the same literal 100f. The maximum really belongs to Player, so I will divide by Player.MAX_ENERGY_LEVEL at all three sites rather than keep the literal or add a local constant in each UI file.

Once the maximum lives on Player, both views follow it automatically. The constant probably needs to be a float, or the division has to be cast, so integer division does not truncate the fraction. The text still multiplies by 100 to get a percentage, and that is correct. A test should check that Nrg at the maximum gives a progress of 1 and "100 %", and that a midpoint value rounds as the existing comment describes.